When Level 01 is reached from the loading scene, it should keep using the DataManager that the loading scene created. There should be exactly one DataManager afterwards, and the game should count as working. Right now nothing checks this handoff, so a regression could go unnoticed.

The existing level tests probably start Level 01 directly through helpers like Load() and Started(). That path never covers a DataManager that survives from the LoadScene. In the real game, the loading scene's DataManager carries over into Level 01. If the level spawns its own DataManager, or Managers binds to the wrong one, the game would run with duplicate or stale data. I add a test and leave the production code alone for now, since the only change is to the test file.

The test calls Scenes.RegisterAll, loads "LoadScene", and runs one Host.Frame. It then grabs the DataManager by its "DataManager" tag. Next it steps frames until the active scene is "Level 01", capped at 1000 iterations so a broken transition cannot hang the run. After Started(), it pins three things. Managers.dataManager must be the same instance that came from the loading scene. FindObjectsOfType must return a single DataManager. Managers.isGameWork() must be true.